The daily login screen misbehaves after it has been refreshed more than once. Old reward rows remain in the list until the end of the frame, which disturbs the layout and the numbering of the new rows. While a reward is claimable, each refresh stacks up more claim handlers and more pulse effects on the claim button. One refresh should leave one clean list, one handler and one pulse.

Right now CleanUpDailyRewards iterates over rewardsList.transform and calls Destroy on each child. Destroy is deferred to the end of the frame, so those children still count in childCount, still take part in layout, and shift the sibling indices of the rows RefreshDailyRewards appends afterwards. I will walk the children backwards by index and call SetParent(null, false) on each one before destroying it. Going backwards is needed because detaching a child changes the indices of the ones after it, and changing the hierarchy inside a foreach over the transform is unreliable. Passing false means no world-position math is done on objects that are about to be destroyed.

In the claimable branch, claimButton.onClick.AddListener runs on every refresh when cardContainer has exactly one child. Each refresh therefore adds another GiveSRCard call. I will call RemoveAllListeners first. That is acceptable only if nothing else registers on this button, and that still needs a check. AddComponent<UIPulse> also runs on every refresh, so I will add the component only when GetComponent finds none. The else branch already destroys it. Tests should refresh several times and then confirm that the list holds only the new rows right away, that one click grants one card, and that the button has a single UIPulse.